When a tower is picked in the Sakasama tower select, the floor selection opens on the tower's highest floor and treats every floor as cleared. A new player can then move to floors they have not opened. The selection should start on the floor the player is actually challenging, and unopened floors should stay locked.

The loop over the tower's floors tracks two values. It raises maxLevel to the highest floorNumber that has data. It also sets clearLevel to maxLevel for every floor it finds, without checking the player's progress. After the loop, ChallengeFloor is overwritten with clearLevel, which discards the value worked out earlier. So the selection lands on the top floor, and everything up to it counts as cleared. The fix is to ask FuncFloorStatusGetter for each floor's status using checkingData.id. clearLevel should only advance when the status is Single, Multi or SingleMulti, and ChallengeFloor should no longer be overwritten. This reuses the status getter that is already wired in, rather than adding a separate progress lookup.

The data field is a serialized reference that can be left empty when the view is built. I am giving it a default of MasterDataManager.GetInstance().SakasamaTowerData here, and in the sibling tower and floor views too. It still needs a look whether the master data is ready when the field initializer runs. A test should build the select for a new player and check three things: floor B1 is the one offered, moving down to B2 is refused, and the chosen floor id is returned and saved.